When the player builds a scene's object hierarchy by name, two cases fall short. The loading cloud gets no progress-bar tank, so its animation from start to end while the next scene loads has nothing to work with. The "WorldMap2D" scene is not built at all, so the world map opens with no camera controller, no islands, no label root and no input handling. Both scenes should come up with every object their scripts look for, so that loading progress displays and the world map can be shown, panned, zoomed and tapped.

Right now the scene switch handles "LoadingCloud" by making a LoadingCloudRoot with a LoadingCloud child and giving that child a LoadingCloud component whose Root is the root object. Nothing else goes under the cloud. The world map has no case in the switch, so its name matches nothing and no objects are made for it. The island scenes ("newnpcbase" and the others) and "HomeIslands" are already handled and stay as they are.

For the loading cloud, the progress bar is a tank that moves from a start marker to an end marker. So I need children named tank_start and tank_end, placed symmetrically at -300 and 300 on x, and a tank with a UI Image, starting at the start marker. I keep a reference to the cloud object rather than chaining the call on one line as now, so the tank setup can go in its own small helper. That keeps the switch case short, the same way the island cases call a helper.

The world map needs more. The main camera becomes orthographic with size 2 and gets WorldSceneController. Its ArmyIcon array gets six named sprites so that indexing into it works. The camera also gets a CameraOperation with a bound and scale limits of 0.8 to 2, so panning and zooming have a range to clamp to. The islands go under an AllBaseID object. The player's island is PlayerBase/Island_1 at the origin. The others come from NetworkDataAcquisition.MapIslandsConfig.MapIslands, named by their ids and spread over a simple grid based on a running counter so they don't stack on one point. Each island gets the layer "Island" and a BoxCollider, because the touch ray probably filters on that layer. It also gets Body/Icon_Ring, made inactive, the EnemyBase, NpcBase and BossBase children, and a ResourceBase with User and Enemy groups holding the four resource markers that DrawMap probably toggles. On the UI side, a UI root gets CommonRoot and DynamicPanelController plus an IslandRoot child for the island labels. InputManager and EventSystem objects go alongside.

I'm doing this with a second helper for a single map island, called once per island, instead of writing out each child inline. The player island and the configured islands share exactly the same shape, and only the parent, name and position differ. I could build the islands from some prefab or a list of saved layouts, but nothing here works that way. Every other scene is built in code through Child, so I stay with that.

There are edge cases to check. LayerMask.NameToLayer returns -1 when the "Island" layer isn't defined in the project settings, and assigning that to layer fails, so I need to confirm the layer exists. MapIslandsConfig has to be loaded before this scene is built, or the loop will throw on a null. That ordering still needs a look. Config ids might also clash with "Island_1". The player island sits under PlayerBase, so the names don't collide at the same level, but any lookup by name across AllBaseID might find the wrong one. The grid formula isn't guaranteed to fit inside the camera bound for a large island count, which is acceptable for a test setup.

A test should build "LoadingCloud" and check that tank_start and tank_end sit at -300 and 300 and that tank has an Image at the start position. It should also build "WorldMap2D" and check a few things: the camera is orthographic with the controller and the six icons, AllBaseID holds PlayerBase/Island_1 plus one island per configured id, each island has a collider, the Island layer, an inactive Icon_Ring and the eight resource children, and the IslandRoot, InputManager and EventSystem objects exist.